The batch-delete routine doesn't build: it reads each row's FBillID with `EasyGrid.BufferNameEnum.Primary`, and the grid component now calls that buffer `PrimaryBuffer`. Batch deletion from a selection grid has to compile and keep working against the current grid API.

The delete loop walks the grid rows. With OnlySelectedRow it only acts on a row that is still inside the grid and is selected. For each such row it reads FBillID from the grid's primary buffer and moves BillMng.DataWindow1 to that record. It then calls DeleteBill, and on success it increments the count and steps `i` back one. The only thing broken is the enum member name: the grid's buffer enum now calls the primary buffer `PrimaryBuffer`. I rename it and change nothing else, so the row-skipping logic and the index step-back after a deletion keep their current behaviour.

The same rename has to be applied to every `Grid.Item(..., BufferNameEnum...)` call. That means the disable, undisable and approve loops, the ModDW expression helpers and SetRelReportInitFilter in ModRefreshData. I'll search the project for any remaining `BufferNameEnum.Primary` uses. A test should delete several selected rows and confirm that each FBillID read from the primary buffer matches the bill that gets deleted.